The modification hash that tracks a directory modification tree misses modifications added directly to the root directory after it is built. Only changes added under subdirectories show up, so direct children of the root go untracked. Modifications added at the root should be picked up like any other, and disposing the hash should stop all such tracking.

Today the class fills its dictionary from the root's descendants and subscribes OnModificationAdded on each descendant that is a DirectoryModification. The root is deliberately left out: the comment says it is neither stored nor subscribed. The constructor's comment promises that modifications added to the tree later also appear in the hash, but an item added straight to the root raises ModificationAdded on the root, and nobody is listening there. That is the gap. Dispose walks the dictionary's values to unsubscribe, and since the root is not in the dictionary it would never be unsubscribed either.

I subscribe the root in BuildOriginalDictionary but keep it out of the dictionary. Storing it would change what the hash holds, and the root has no natural key among its descendants. To unsubscribe it, I keep a reference in a new rootModification field, set in the constructor, and detach the handler in Dispose before the existing loop over the descendants. A test should add a modification to the root after construction and check that it appears in the hash. It should also dispose the hash and confirm that a later root addition is ignored.